The factory methods that build predefined wash activities, such as "Fill Pipe" and flush, create `WashActivityItem` and `WashActionItem` objects that are thrown away before use. This wasted work makes the code harder to read. Clean it up without changing what the methods return.

In `activityFillPipe` and `activityFlush`, both locals start with a `new WashActivityItem()` and a `new WashActionItem()`. Then `activity` is immediately reassigned by an object initializer. One comment even says the first object is never used. The `action` local is probably also reassigned before it is read, but I need to check every path in both methods to make sure. If it is, I can declare the locals without initializers and let the compiler's definite-assignment check confirm that no read happens before a real assignment. I prefer this over moving declarations inline because it keeps the current structure. I also drop the now-pointless comment.

This goes with similar tidying elsewhere, such as inlining a temporary passed to `EditWashProgram` and removing `? true : false`. Behaviour should not change. A test should check that each factory method still returns an activity with the expected `Name`, the given ID, and the same actions. The other activity builders in this file probably follow the same pattern and are worth a look.